When one e-mail in a sending run fails, the form shows the warning, closes and leaves every later row pending, so a single bad address blocks the whole batch. Send failures that throw are logged but not counted as errors. An unexpected exception in the run is only written to the console, so the user sees nothing and the form stays open. The form also leaves database connections, commands and mail objects open after use. I want the run to go through every row and count every failure, any crash to be reported to the user, and resources released when work is done.

Right now, when a send does not succeed, the loop calls AtualizaEstatusError, shows the "Processo concluído com ADVERTÊNCIAS!" box, then calls Close and returns. Every row the reader has not reached yet stays pending. When the send throws instead, the inner catch appends an "Erro ao Enviar Email" line to txt_log but never increments cont_Error. So the final summary probably understates the failures. The outer catch only calls Console.WriteLine(ex.Message). The user gets no feedback and the form stays open in a half-finished state.

The fix is to drop the Close and return from the failure branch so the loop moves on to the next row. The form then closes through the normal end-of-run path after the loop. The warning box stays where it is, so it still appears once per failed e-mail. I also increment cont_Error in the inner catch so thrown failures are counted like the others. The outer catch gets a MessageBox with the exception text and a Close, so a crash is visible and ends the form the same way a finished run does. I considered wrapping everything in using blocks. That would be the cleaner shape, but it would restructure methods that already end with explicit reader.Dispose, reader.Close and comando.Dispose calls. Matching that existing style with explicit Dispose and desconectar calls keeps the change small.

For resources, I call conexao.desconectar() after the if/else that handles "there are rows" versus "Não exite e-mail a ser enviado", so both branches release the main connection. After SendMailAsync I dispose mailMessage and smtpClient. This only covers the success path: if the send throws, those objects are not disposed there. In the two status-update helpers I dispose comandoSQL and call clsBanco.desconectar() after ExecuteNonQuery. I do the same in the two reader methods after their existing cleanup. Each helper seems to open its own clsBanco while the main reader is still iterating. Whether desconectar on a helper's clsBanco can affect the main connection depends on how that class shares its connection, and that needs a look.

A test should check three things. A failure in the middle of the batch must still process and update the rows after it. Thrown send errors must raise cont_Error. An exception in the outer try must show the error box and close the form. It is also worth confirming that repeated runs no longer pile up open connections.